When a holder is flipped from its own panel, a blade locked into the holder's window stays unflipped. Flipping the blade already turns its holder, so the pair ends up out of step depending on which one the user flips. Both should turn together in either direction.

Right now DoFlip flips the mount itself. Then, if Tool.FlipTogether is set and the mount has a LockedMount that disagrees, it flips that one too. The link only runs one way, from the blade up to the holder it hangs in. A holder doesn't know what is locked to it, so flipping the holder leaves the blade behind. The fix is to walk the reverse direction as well. When FlipTogether holds and there is a Setup, I look through Setup.Mounts for the other mounts whose LockedMount is this one and whose IsFlipped now differs, and flip each of them.

I copy the list before iterating, in case flipping changes the collection. I call Flip rather than DoFlip so nothing recurses and Validate runs only once. The IsFlipped check means a second flip never undoes the first. The test locks a blade to a holder and flips the holder, expecting both to be flipped. It then flips the blade and expects both to be back to unflipped.